The salary-reform (套改) reckoning has no check for a management-post employee. Nothing confirms that a manager's reform takes the post title, pay grade and both wage amounts from the institution's own standards. A wrong manager reform could slip through unnoticed.

Taogai builds a person's reform row from the sample context, and the existing tests only check other reckonings and kinds of staff. The sample probably has no one on a 管理 post. So the management branch, which maps post level 08 to the title "八级职员" and reads 岗位工资 and 薪级工资 from the institution's standards items 126 and 127, is never exercised. I will give the sample a manager, person 203: post 08, pay grade 10, on post 1 since 1995. Then I run Taogai with 2006-07-01 for both dates and "15" as the last argument (its meaning is unclear to me, so I keep it as the other reform calls use it).

The test should pin four things. c10 must be "八级职员" and c12 must be "10". a08 must be 680 and a09 must be 197, the standard amounts for post 8 and grade 10. The amounts should come from the standards, not from any figure stored on the person. Adding person 203 to the sample probably also gives them a TCGZ1 row, so the TMaker test's expected TCGZ1 count rises from 4 to 5. Its T101 count stays at 4, and I should check the other counts too.